The dynamic-port nodes do not build consistently. Their calls to AddDynamicPortRow pass named arguments that no longer agree with each other. One node uses `leftAlign`, others use `isState` or `refreshContentOrder`. Every node that adds port rows at runtime needs to compile again, with outputs and inputs placed on the correct side.

In this node, the output port "Out" goes in through AddDynamicPortRow(outPort.Row, leftAlign: true), and each added input slot goes in with leftAlign: false. The other nodes that add port rows at runtime call the same method with isState or refreshContentOrder, so the call sites disagree with one another. AddDynamicPortRow now probably expects a single flag saying whether the row is an output, which is the thing that decides its side. The old alignment wording no longer matches that, and these calls stop compiling. I could keep an alignment-based overload. I'd rather have every caller state the port's direction, because direction is what the node actually knows.

Here the fix is isOutput: true for outPort and isOutput: false for the input slots. That keeps the output marked as the special row and the slots as inputs. The FX input node and the source-port node need isOutput: false as well. The graph-dump code also has to compare against PortDirection rather than Direction. I still need to check that rows placed this way appear on the expected side. A test should confirm that outPort ends up on the output side and that added slots stay on the input side, with their edges still tracked after RefreshPortSubscriptions.